Header names, MIME parameter names and transfer-encoding names are written out as bare string literals all over the mail message writer: in its transfer-encoding setup, in the nested body class, in the known-header switch and in the check for an extra Content-Type header. The same spellings are repeated in the reader and the compose form, so one typo would quietly break header routing or produce a wrong Content-Transfer-Encoding value. I want these names defined once and referenced from every place that uses them. Generated messages and header handling must stay exactly as they are now.

The writer turns an AstTransferEncodingType into its header text in a switch. The cases give "7bit", "8bit", "binary", "quoted-printable" and "base64". The field starts as "7bit", and the field-initialisation block resets it to "7bit". The nested AstBody class repeats all of this word for word. When header lines are taken in, the writer lowercases each name and switches on it. From, sender, reply-to, to, cc, bcc, subject, date, message-id, in-reply-to and references go into their own fields. Mime-version, content-type, content-transfer-encoding and content-disposition are skipped on purpose. Anything else is kept as an additional header. Separately, when an additional header's lowercased name equals "content-type", its "boundary" parameter replaces the GUID, so the body delimiters match the boundary in that header.

Many of these strings also appear in the reader's header switch, and "7bit" also appears in the form code. Nothing ties the copies together. If someone types "content_type" in one place, or writes a capital letter in a case label, the code still compiles, but the header falls through to the wrong branch. I want each spelling defined once, in shared constant holders. I'll use AstHeaderName_L for lowercase header names, AstTransferEncodingName_L for lowercase encoding names and AstParameterName for parameter names, and reference them here and in the other files that use the same strings.

The values have to be true compile-time constants. C# case labels only accept constants, and the switch on name.ToLower() needs them. A static readonly field would not compile there. They also have to be lowercase, because the comparisons run against ToLower() output; that is what the _L suffix is meant to signal. I'm not putting the name-to-text mapping into a shared helper or deriving it from the enum. The enum member names are _7bit and quoted_printable, so ToString() gives the wrong text. A helper would also touch more code than this cleanup needs. The two switches stay as they are and only their literals change.

The values have to match the current literals byte for byte, including the hyphens in "quoted-printable", "reply-to", "message-id", "in-reply-to", "mime-version" and the three content-* names. If one constant is off, the matching case just stops matching. That is the same silent failure this work is meant to remove, only moved into the constant's definition. The boundary lookup passes a parameter name to GetParameterValue, and I still need to check whether that method compares case-sensitively. AstParameterName has no _L suffix, so its values should be spelled exactly like the old arguments, "boundary", "charset" and "filename". The comparisons against "" and the "?" placeholder in the form stay as literals, since they aren't header, parameter or encoding names.

Elsewhere, the reader's header switch, which also handles return-path and received, has to use the same header-name constants. Its charset, boundary and filename lookups switch to the parameter-name constants. The form code that writes a Content-Transfer-Encoding line for cached attachments falls back to 7bit when the encoding is "?", and that fallback should use the shared 7bit constant. Any other class that still has these literals should be checked too.

Tests should show that nothing changes. For each AstTransferEncodingType, the writer and the body should produce the same Content-Transfer-Encoding text as before, and a freshly initialised writer should default to 7bit. Feeding in headers with mixed-case names such as "Reply-To" or "MESSAGE-ID" should still fill the right fields. Mime-version and the content-* headers should still stay out of the additional-header list, and unknown headers should still go into it. An additional Content-Type header with a boundary should still set the body delimiter to that boundary.